In-process query evaluation has no shared way to read an attribute value off a data object while respecting the object hierarchy. A result candidate at the lowest level can depend on an attribute that sits on one of its ancestors, because the ancestors were not filtered on the way down. It also needs the nearest ancestor of a given type, and a text form of a value for result columns, with string arrays joined by the DICOM '\' separator. Callers should get null or an empty string when something is missing, never an exception.

Today this static utility class ends with a lookup that reports its result through a found out parameter. Nothing in it knows about parents. Any code that evaluates a query against objects in memory has to write its own walk up the hierarchy and its own null checks. The in-process expression contract, IPkgDataQueryExpression.Evaluate(dataObject, lowestLevel), states the rule it needs. Above the lowest level, only the object itself counts. At the lowest level the candidate is a query result, and its ancestors were never tested, so an attribute may sit on any of them. I want that rule in one place. FindTag takes the lowestLevel flag and either checks HasAttribute on the object alone or hands off to FindTagInHierarchy.

The walk goes through a private ParentOf. It casts to IHierarchicalDataObject and returns its Parent, or null when the object is not hierarchical. A flat object therefore just ends the walk and does not throw. I am keeping these as null-tolerant static helpers rather than adding methods to the data object classes. IDataObject is an interface used across packages, and the callers, the evaluator and probably the query's string form, already live in this namespace.

FindObjectTypeInHierarchy uses IsKindOfType, so subtypes match too. It casts the match back to IHierarchicalDataObject. The starting object is hierarchical, but whether every Parent is hierarchical still needs a look. If a non-hierarchical ancestor matched the type, that cast would fail.

GetAttributeValueInHierarchy is the hot path during evaluation, and a walk for a tag nobody defines is wasted. The caller can pass a table: an IDictionary from a top super type name to the sorted uint[] of tags that type hierarchy defines. I resolve the object's type definition, take its top super type with DAIDictionaryUtil.GetTopSuperObjectTypeDef, and binary search the array. The table is only a shortcut. I skip it when dictionary or typeTags is null, when there is no top type, or when no array is stored for that name. Even on a miss I still check dataObject.HasAttribute, so a value the object actually carries is never dropped. Array.BinarySearch is only correct on sorted input, so whoever builds the table must sort it. The table must also cover tags that live on ancestors, or the shortcut returns null where the walk would find a value. I also need to check that GetTopSuperObjectTypeDef copes with a null definition for an unknown type.

For text, a null value becomes "" and anything else uses its ToString form. The overload that takes a representation joins a string array with a backslash. It does that only when vr equals VR.StringArray, the value is an IStringArray, and NrOfElements is above zero. An empty array falls back to ToString. It calls GetElementsRange(0, NrOfElements - 1), which assumes the end bound is inclusive, and I should confirm that. The new using lines bring in the information-model namespace for IDataDictionary and IDataObjectTypeDefinition, and System.Collections for IDictionary.

Tests should cover several cases. Null objects must give null. FindTag with lowestLevel false must ignore a tag held only by the parent, and with true it must return the nearest holder, not a more distant one. A non-hierarchical object must end the walk without an exception. Type lookup must match a subtype. With a table whose array lacks a tag the object itself carries, the value must still come back; with a missing table entry, the full walk must run. A string array must join with '\', an empty one must fall back to ToString, and a null value must give "".